Opening an IFC file still starts the license manager's old tracking timers, passing two issue-status tracking values. The licensing code is moving to shared API model types. Opening a document should instead start the license manager's regular refresh. The project must build against the relocated models.

Today the open routine starts `ActiveDoc_.OpenIfc` as a task and immediately calls `LicenseManager_.StartPZTimers` with `PZTracking.IssueStatusesViewed` and `PZTracking.IssueStatusesOpenViewed` before awaiting the result. The license manager is being reworked around client methods such as `ActivateLicense` and `RenewActivation`, and around types like `eLicenseType` in `DravoVia.API.Common.Models`. So the tracking-timer entry point probably no longer fits that design. I add the using for the common models here as well.

The manager already has `StartRefreshTimer`, but it is private. I make it internal and call it from the open path, keeping it before the await so the timer starts while the file loads. I prefer this to keeping a separate per-status timer API. Opening several files calls it repeatedly. It begins with a `refreshTimer != null` check, but what that branch does still needs a look. A test should confirm that opening a file leaves one refresh timer running, and that repeated opens do not stack timers.